In this form's code, several methods use the same vague local name `ss` for unrelated things. In `SaveInfoToRegistry` and `RestoreFromRegistry` it holds the registry key path, and in `Click_OneOfViews` it holds the clicked menu item's text. The name tells a reader nothing about what the string is for. The locals should get descriptive names so the code reads clearly, and behaviour must stay exactly as it is.

Right now `SaveInfoToRegistry` and `RestoreFromRegistry` each build `Form_Main.strRegKey + strAddRegKey` into a local called `ss`. They pass it to `Registry.CurrentUser.OpenSubKey`, and the save path also passes it to `CreateSubKey` when the key is missing. `Click_OneOfViews` reuses the name `ss` for the sender's `ToolStripMenuItem.Text`. It then walks `views` backwards from `views.Count - 1` until an entry's `ViewName` matches. Nothing is broken, but the same cryptic name for two different meanings makes the methods harder to follow.

I'll call the registry path `strKey`, which probably matches the naming in the companion form's registry code. I'll call the menu text `strName`, because it is compared against `ViewName`. This is purely a rename inside each method. Every use of the old name has to change, or the code won't compile, so the build catches any spot I miss. I'm not tempted to pull the key building into a shared helper. That would be a larger change than the clarity fix needs.

There are no edge cases beyond not changing logic. Both registry methods must still open the same subkey, and the save must still create it when `OpenSubKey` returns null. Any check only needs to confirm that window size and view count still round-trip through the registry, and that choosing a view from the menu still finds the same entry.